The water temperature fault limits report the wrong values: both the high and low temperature fault limit properties return the water level error limits instead of the temperature ones, so anything that displays or checks temperature faults uses meaningless thresholds. Separately, when a treatment fails to start or aborts because a door or cover is open, the treatment is still flagged as running. When a scan fails while starting its treatment, the motion system is left at the scan speeds. After any of these failures, the instrument should report its true state and return to its normal speeds.

The TempFaultHighLimit and TempFaultLowLimit properties call GetWaterLevel_ErrLimitHigh and GetWaterLevel_ErrLimitLow on _acoustic230Controller. That is a copy-paste mistake. The controller has temperature counterparts, GetWaterTemperature_ErrLimitHigh and GetWaterTemperature_ErrLimitLow, and the properties should call those. The change is a direct swap with no change to the signature.

In DoTreatment, the catch block around sending Start Treatment wraps the exception in a SonoLabAcousticException and rethrows it, but it never clears TreatmentRunning. The door/cover-open branch during treatment has the same gap: it logs and throws while the flag stays set. Any caller or UI that reads TreatmentRunning then believes a treatment is still active and will probably refuse new work or show stale status. I'll set TreatmentRunning to false at the top of the DoTreatment catch block and just before the door/cover-open throw. I considered a single finally block, but that would also clear the flag on paths where the treatment really is running, so I'm limiting the reset to these failure exits. I still need to check whether other throw sites later in the treatment loop have the same problem. For this change I'm only covering the two known paths.

DoScan adjusts motion speeds for the scan before starting the treatment. It has three early failure exits: the catch around starting the treatment, the IsPreConditionsErr check on taskStatus, and the check where the TreatmentTaskResult is neither Success nor active. None of these calls _motion.RestoreDefaultSpeeds(), so later moves run at scan speeds. I'll call RestoreDefaultSpeeds at the top of each of those exits, before logging and throwing. One thing to watch: in the catch path, if RestoreDefaultSpeeds itself throws, that exception hides the original one. I'm accepting that for now, but it may be worth guarding later. The normal completion path presumably already restores the speeds, and I should confirm it does so exactly once.

Tests should pin down the following. Each temperature limit property returns the controller's temperature limit, not the water level limit. TreatmentRunning is false after DoTreatment throws on start failure and after a door/cover-open failure. RestoreDefaultSpeeds is called once on each of the three DoScan failure paths, and the original error still propagates as a SonoLabAcousticException.